When a server is added from the cameras grid's add-server flow, the availability monitor that the grid started does not watch it. If that new server goes down, the user gets no "connection lost" toast for it, while servers present at startup do get one. The monitor should cover a server added this way as well.

In CamerasViewModel, adding a server persists it through _configService.AddServerAsync and then builds a page source for it. The monitor service follows an ObservableCollection<Server> handed to it through SetServers, but nothing adds the new server to that collection, so the monitor never probes it. My fix is to expose the collection the monitor follows as a nullable Servers property and append the new server to it right after saving. The monitor picks it up on its next cycle, with no restart needed. I use a null-conditional add because the monitor may not have been given a collection yet. Other code may add servers too, and that still needs checking.

The test is in CamerasJobTests. It starts the phone against the Office VMS and waits for four tiles. It then adds Branch from the servers menu, pointing at a separate OwnVms, and waits for the "= [Branch]" line. Then it stops that VMS and expects the toast "Branch:" followed by the localized Common_ConnectionLost text within the wait. This pins down that the monitor probes a server added at runtime.